The design-saving code in this controls file still reaches the active detail view through the old member name. The rest of the controls code is moving to a newer set of names (for example, `MainGrid` becomes `DataGrid`, and the filter enums take new member names). Because of this, the file no longer lines up with the API it is built against. I want saving a grid or detail-view design to use the current detail-view member throughout. Choosing the grid, proposing a design name, looking up the design, saving, reloading and logging should all behave exactly as they do today.

This handler decides which grid's design to save. If there is an active detail view and its `ActiveControl` is a `VelrinexGrid`, that grid replaces the default. The grid branch runs when there is no detail view or when the detail view's active control is a grid. Otherwise the handler takes the detail-view path. That path starts from `ErrorMessages2.DefaultDesignName` and proposes a name: the current design's name if its `DesignType` is `eDesignType.User`, or else `SelectedDesignName` when that is not null. When `SelectedDesignId` is non-empty, it loads the design row by id. It then saves through `SaveDesignAsync` with the trimmed text, the save buttons and `false`. If the checkbox is checked, it calls `LoadDesigns(false, true)`. Failures are logged with the detail view's `Caption`.

Every one of those steps reads the detail view through `ActiveDetailView`. The sibling files are being brought onto the newer names at the same time: `MainGrid` to `DataGrid`, `eFieldConjunction.And` to `AND`, and `IsEqual`/`EqualTo` to `Equal`. So this file probably needs the matching rename to `ActiveDetailViewEx`, or it will stop building or point at the wrong member. I'll confirm that `ActiveDetailViewEx` exposes `ActiveControl`, `CurrentDesign`, `SelectedDesignName`, `SelectedDesignId`, `SaveDesignAsync`, `LoadDesigns` and `Caption` with the same signatures. I'm not keeping the old name as an alias, because the other files are switching outright and an alias would keep two names alive for the same thing.

The rename has to be complete within the file. If the grid-choice checks read one property and the name proposal or save read another, the handler could pick a grid from one view and save the design against a different one. So I'll change every reference in the grid-selection block, the branch condition, the name proposal, the id lookup, the save-and-reload step and the log call together. The log call keeps its null-conditional access on `Caption`, though the exception path is reached only from the detail-view path, where a detail view exists. The grid branch keeps its null check on the view. Nothing else in the logic changes. The conditions, the default design name and the `SaveDesignAsync(..., false)` arguments all stay as they are.

Beyond this file, I still need to check the project for other readers of the old detail-view name and for other uses of `MainGrid` and the old enum member names. A partial rename across the controls code would leave some callers broken. I'll also check the helper classes around the filter construction here, but the filter in this file already uses `eFieldComparison.Equal`.

A test should cover three cases. In the first, a detail view is active with a grid as its active control; that grid's design should be saved through the grid branch. In the second, there is no detail view; the fallback grid should be used. In the third, a detail view has a non-grid control and a user design is current; that design's name should be proposed, the lookup should use the selected design id, and with the checkbox ticked the designs should be reloaded.